The RD gateway handler in Daldevel.RemoteDesktopManager.Business reads and writes the gateway host, domain, user name and password through the connection's RDGateway settings object. Those values belong with the entry's RDP settings, and are presumably kept there by the rest of the application. Because of this split, values set by this handler may not show up where the rest of the application looks for them, and the other way round. Gateway host, domain, user name and password should be read from and written to the RDP gateway settings of the connection, so every part of the application sees the same values.

Every getter and setter in this handler goes through connection.RDGateway: Host for the host (in two getters and the host setter), then Domain, Password and Username. The getters guard against a null connection and return null. The setters for domain, password and user name have no guard, and the password setter always returns true. The first comment says the host comes from the gateway settings rather than the entry's own host field, which is still the intent. The problem is that the gateway data the application works with probably lives on the connection's RDP settings as GatewayHostname, GatewayDomain, GatewayUserName and GatewayPassword. The handler is therefore talking to a second, parallel object.

I'm switching each accessor to the matching RDP property rather than keeping both in sync. Syncing would leave two sources of truth and hide which one wins. The mapping is one to one: Host becomes GatewayHostname, Domain becomes GatewayDomain, Username becomes GatewayUserName, and Password becomes GatewayPassword. I'll keep the null-connection guards and the unconditional true from SetHostPassword as they are. I'll also reword the first comment so it says the entry's RD gateway settings.

The domain setter's comment says neither the connection nor its RDGateway settings may be null. After the switch, the requirement that really matters is that connection.RDP is non-null. The comment should probably say so, and I need to check whether RDP can ever be null on a Connection. Callers or serialisation code that still fill RDGateway need a look, along with whether that property should stay. Tests should set each value through this handler and read it back via connection.RDP, and set the RDP fields directly and read them through the handler. They should also check that a null connection still makes the getters return null and the host setter do nothing.